The trade throttle form does not compile. Its event handler delegate types are declared with narrower accessibility than the events that expose them. The keyboard hotkeys that nudge the long/short, total and choke sliders also refer to slider-position state that the form never declares.

The form should build again and keep the same behaviour. The public events need to be usable from outside the form. Each hotkey press should keep stepping its slider by a fiftieth of that slider's range, with the position remembered between presses.

The events region of frmTradeThrottle declares every handler delegate as Friend. That covers IsOptionTradePlanEventHandler, OnChartSymbolEventHandler, the choke, close, exit, submit-orders and trade-throttle handlers, and the two update handlers. The class itself is Public. The events built on these delegates are probably declared Public in another part of this partial class. VB rejects a Public member whose type is only Friend, so every one of them fails to compile. I could narrow the events to Friend instead, but outside code that subscribes to them would then stop compiling. Widening the delegates to Public is the smaller, consistent fix. The signatures stay exactly as they are, including the ByRef flags in IsOptionTradePlanEventHandler and OnExitThrottleEventHandler, so existing handlers keep matching.

The member-variables region is empty. The KeyDown handling in another part of the form still needs a look, but it probably reads and writes a current position for each of the long/short, total and choke sliders. I'll declare mfCurrentSliderLS, mfCurrentSliderTotal and mfCurrentSliderChoke as private fields, with a comment on the fiftieth-of-range stepping. I'm making them Single rather than Integer because a fiftieth of an arbitrary range is usually fractional. Integer steps would round away and drift after repeated presses. The fields start at zero. I still need to check whether the handler seeds them from the sliders' actual values before the first step, and how it clamps at the range ends.

This fits the other fixes in the same build cleanup, where enum member names are being corrected across files. The checks that matter are three. The project must build. Outside subscribers must still attach to the throttle events. Repeated hotkey presses must move each slider by a fiftieth of its range, land exactly on its end after fifty steps, and never overshoot.